The excavation and restoration calculations compare 復旧方法CODE against bare integers such as 1, 2, 4, 7 and 13. It is hard to tell which restoration method each number means. The checks should name the methods they test, so readers can verify them and future code changes stay consistent.

In this file, the excavation volume 掘削工_掘削量 uses the roadbed excavation area 掘削面積_路床 only when 復旧方法CODE equals 2 and both 本復旧_掘削縦 and 本復旧_掘削横 are non-zero. Otherwise it falls back to area A. The same literal 2 recurs across the 開削計算 services, along with 1, 3, 4, 7, 13, 14 and 15 elsewhere. The shared enum CommonConst.舗装_復旧方法 already names these codes: 完全復旧 for 2, 仮復旧_As路 for 1, and so on. So I'll compare against (int) of the enum member rather than add a new local constant per file, which would just scatter the mapping again.

Behaviour must not change. I need to confirm that 完全復旧 really is 2 in the enum. The zero-dimension fallback stays exactly as it is. Files lacking a using for the Const namespace need one added. A test should fix the output for code 2 with non-zero dimensions, code 2 with a zero dimension, and a non-2 code, and it should match today's results.